This control's initialisation passes status bar values (connection state IO, data source MasterParameter) that don't match the names used everywhere else, so it probably fails to build or open. It should open like the other controls: a normal connection state and no specific data source.

After initStatusBar, the control sets the DTM state with ConnectionStates.IO and the data source with StatusBarDb.DataSource.MasterParameter. Other controls in the namespace are being moved to one set of names: ok and unknown for ConnectionStates, None and device for DataSource. Older spellings such as Online, online, offlineWithParameterData, noConnection and Device are also going. So IO and MasterParameter are probably not valid enum members any more, and I will confirm that against the enum definitions. I will use ConnectionStates.ok because the same block already sets the Namur icon to StatusIconId.ok. Nothing in this initialisation ties the shown data to the device or to a master parameter set, so DataSource.None fits. The other calls stay as they are, including the two false flags on SetDataSource and the user and dataset icons.

A test should open this control through a fake frame, like the new FdtControlsTests harness. It should check that initialisation finishes without throwing and that the status bar then shows the ok state with no data source.